Two things go wrong in the articles window. Under Mono, entering the substitutes list does not make it the current list, so the description, the buttons and actions like adding to an order (Ctrl+H) still apply to the selected article instead of the selected substitute. Also, the substitutes list forgets its sort order: after reopening the window it comes up unsorted, even though the user's choice is saved. Both should behave as on Windows.

Both lists, clvArtykuly and clvZamienniki, share the Enter handler clvArtykuly_Enter. Today it picks the current list by checking which one is Focused. Under Mono the list being entered does not have focus yet when Enter fires, so neither check matches. wybranaLista then keeps its old value, or falls back to clvArtykuly when it is null. The shared handler already receives the list being entered as sender, so I compare sender with each list instead of asking about focus. That does not depend on when the toolkit sets focus. When the sender is neither list, the current choice and the null fallback stay as they are. I also update the comments that still talk about focus.

For sorting, the window restores the article list's saved sort only when the list has no sort columns. The substitutes list gets nothing comparable. According to the comment I am adding, UstawPoleSortZamienniki saves the substitutes' sort under "ZamiennikiSort" as "column|order". I read that value in the same place and apply it through UstawPoleSortZamienniki, parsing the column as a KolumnyArtykuly value and the order as a SortOrder. The guard is the same as for articles: restore only when SortColumns is empty and a value was stored. I rely on the stored value having the format that the setter writes.

The tests should check three things. A column click on the substitutes list survives closing and reopening the window, with the Indeks column sorted. Calling the Enter handler with the substitutes list as sender enables cmiDokumentyZamiennik. After that, Ctrl+H acts on the substitute rather than the article.